In the download failure handling of LocalModelDownloader, the pattern variables bound from `source` are named `sizeTo` and `to`. The names say nothing about what they hold and make the blame-and-exclude logic harder to follow. They should be renamed to say what they mean, with behaviour unchanged.

When a download attempt fails, the catch path chooses whom to blame. If the bytes are untrusted, it deletes the partial file and resets progress. On a SizeMismatch with a known source it blames only that source; otherwise it blames every contributor, excluding and recording each one. If the bytes are still trusted and a source is known, it records a failure for that source and excludes it only when the error is not retryable. Both branches bind the source through `is { }` patterns called `sizeTo` and `to`. Those names look like leftovers of some earlier meaning, and they read like a destination, not the source that failed.

I'll rename them to `mismatchedSource` and `failedSource` to match their roles. Other files are getting the same cleanup of unclear local names. This is a pure rename, so the blame selection, the retryable check and the all-excluded throw stay as they are. No new test is needed; the existing downloader tests should pass unchanged.